In the hex edit box, deleting characters, cutting or pasting into the text can break the fixed layout of hex digit pairs separated by dashes. The box then shows malformed text. Edits that break the layout should be rejected, and the box should keep its last well-formed contents.

Right now textBoxEdit_TextChanged only handles the cursor. It reads SelectionStart and, after a digit is typed, moves a cursor sitting on a dash index (i % 3 == 2) past the dash before selecting one character. It never checks the text itself. So a Backspace, Delete, cut or paste that removes a character or inserts a non-hex one goes straight through. The only check is the digit-by-digit typing path.

I plan to check the layout first in the handler. A valid text has exactly 3 * byteNum - 1 characters, with a dash at every index where k % 3 == 2 and a hex digit everywhere else, tested with Uri.IsHexDigit. If the new text fails and editString (the last good copy) passes, I restore editString, select the first character and return. Otherwise I store the text in editString and the cursor logic runs as before.

I check editString too, because during setup editString may not yet be valid, and rejecting everything then would lock the box. Assigning Text inside the handler fires TextChanged again. That second call sees valid text and passes, so it does not loop. I need to confirm that editString is kept in sync wherever the text is set programmatically.

Tests should cover that Backspace, a paste of "zz" and a cut each restore the original text, and that normal digit entry still advances across dashes.